After returning from the web shop, the cart decides whether to empty itself and show order history by comparing the order count with the one stored earlier. It trusts the error string to tell whether the fetch worked. That misjudges cases where no error text comes back but there is no result, or the reverse. The check should rest on whether an order history actually arrived.

Today, when the cart is shown, OrderCount is set from FetchOrderHistory only if Error is null or whitespace, and `Result?.Orders?.Count ?? 0` fills in 0 when Result is null. So a callback with an empty error and a null Result records a count of 0 as if it were known. On return from the shop, the same error-string test guards the comparison. A missing Result there also reads as 0 orders, so a stored nonzero count can wrongly trigger EmptyCartAndShowOrderHistoryTab. In the reverse case, a non-empty error with a usable Result leaves the count unknown even though data exists.

I will key both places on `Result != null` instead. A null Orders list still counts as 0, but only when a Result is present. A null Result leaves OrderCount null, and it never fires the tab switch. Tests should cover a null Result with no error text (no switch, count unknown), a Result with a changed count (switch), and a Result with null Orders (counted as 0).